Many test fixtures each pick a free loopback port the same way. They open a listener on port 0, read the port it was given, then close it. This logic is copied across the suite, so any fix to how ports are chosen has to be made in a dozen places. The suite should get a port from one shared place.

In this SQL fixture's constructor, and in the agent, host and server helpers across the test suite, I see the same four steps. Each creates a TcpListener on IPAddress.Loopback port 0, starts it, reads the port from its LocalEndpoint, and stops it. Most then build an http://127.0.0.1 URL from that port. Others keep the bare number for an HttpListener prefix, an ActiveMQ connection string, or a port meant to have no listener on it. I want one helper, TestPorts.FreePort(), that returns the number and nothing else. That way each caller keeps its own URL or connection-string format, and the ClosedPort helper stays valid.

The helper does not change the underlying race. The port is released before the host binds it, so another process can still take it. Putting the logic in one place means any later fix, such as a retry or a reservation, only has to be made once. The helper needs to live in the shared test code that all these projects can reach, which is worth checking. Each file probably still has its own System.Net and System.Net.Sockets using directives, and those may become unused. No new test is needed, because the existing fixtures still starting their hosts on the returned port is enough to show the helper works.